ToEnumOrDefault on byte arrays mishandles its default value. Today the default is first turned into a byte, so an enum default above 255 throws OverflowException even when the buffer holds a valid byte. The default is also routed through the enum lookup rather than returned as given. The default should come back exactly as passed, and it should never cause an exception of its own.

Both ToEnumOrDefault overloads currently call Convert.ToByte on defaultValue before any reading happens. Then they call ToByteOrDefault and feed the resulting byte into GetEnum<T>. That ordering causes both problems the old doc comment admits. An enum whose default value exceeds byte range throws an OverflowException before the buffer is even looked at. And a default that does get used is round-tripped through GetEnum, so the caller does not get their value back untouched. The fix is to keep the default in T the whole time. I will use ExecuteConversionToTypeOrDefault, as the other typed "OrDefault" helpers probably do, with size 1 and a converter of GetEnum<T>(bytes[i]). That way, GetEnum only ever sees bytes actually read from the array.

The by-value position overload should just forward to the ref overload instead of duplicating the logic. The outdated summary comment goes away. I still need to check that ExecuteConversionToTypeOrDefault returns the default for a null array, a short array and a position out of range. I also need to check how it advances position, and whether that matches the old ToByteOrDefault behaviour. Tests should cover these cases. A default above 255 with a valid buffer returns the read enum and does not throw. An out-of-range position returns the exact default. A normal read still advances the ref position by one.